On the co-op door minigame, the difficulty's panel count is not always applied before the door draws its codes. When the door is started with a difficulty such as Easy, the shared answer can be drawn from a different number of codes than the players' wheels actually offer. The answer may then fall outside the codes the wheels show, so the players cannot line their codes up and the door never opens. The shared code should always be one of the codes for the chosen difficulty, and this should hold reliably across many fresh levels.

The co-op door has two ways in. The setup path that takes a role, a duration and a difficulty sets the panel count from a switch on the difficulty and then calls Init(role). InitMinigame works differently. It sets up each player's interaction and then calls base.InitMinigame(minigameDifficulty, seed), which draws the codes, but nothing in that path applies the difficulty's panel count first. Whatever panel count the door already holds is the one the draw uses. That count may be a leftover default rather than easyPanelNumber, which would explain an answer landing outside the codes the wheels cycle through.

I want the panel-count switch in one place that both paths call. I will move it into a private SetPanelNumber(difficulty). The role-based setup will call it just before Init(role), as it effectively does now. InitMinigame will call it right before base.InitMinigame, converting the int difficulty to MinigameSelection.MinigameDifficulty. I could copy the switch into InitMinigame instead, but two copies would drift apart. Folding the switch into Init would not help either, because Init takes only a role and has no difficulty to work with. The switch's default case leaves the count alone, and that behaviour carries over unchanged.

The order of the calls is the key detail. The panel count must be set before the base draw, and that also means before the seed is used. If it were set any later, the draw would still use the wrong count.

The current test uses five Easy panels and runs a single level. It turns each wheel with an unbounded while loop, so if the answer is unreachable the test hangs instead of failing. I will change it to three Easy panels and assert that the answer falls in 0 to 2. Each wheel will get at most three presses, so an unreachable answer becomes a clean assertion failure. The draw is random, so one level proves little. I will run the scenario on 20 fresh levels and, between levels, call Dispose, reset NetworkServer and set dontListen again, so every level starts clean. The existing checks stay: both HUDs agree, the switch turns on, and the score is counted.